The level-up tutorial test closes the LevelupAlert by calling Hide() on it directly, so it skips the player's real path: tapping the alert's Continue button. The test should dismiss the alert through that button press, so the button's wiring is actually covered before the card-pack discount tutorial is expected to follow.

In this test, the alert is shown with Show<LevelupAlert> and the PlayerLevelUpTutorial is read and tapped. Then the alert is closed with GetAlert<LevelupAlert>().Hide(). After that the test waits up to 5 seconds for CardPackDiscountTutorial and checks the discount and store-badge state. Calling Hide() proves nothing about the UI. If the ContinueButton were unwired or misnamed, the test would still pass. I want TestGame.Press on the alert with the child name "ContinueButton", the same pattern the other tests are moving to for slots and buttons.

This only works if the host setup that wires the root's alert prefabs joins LevelupAlert's ContinueButton child to levelup.Hide. That wiring goes in alongside this change. The assertions afterwards stay as they are. If the press doesn't reach Hide, the RunUntil on CardPackDiscountTutorial should time out, so the existing wait already pins down that the button really dismisses the alert.